The message form leaks drawing resources: every repaint creates a new brush and string format that are never released, and closing the form leaves its off-screen bitmap and its Graphics alive. On a device with few graphics handles, a long game can run out of them. The text also lands in the wrong place when only part of the form is repainted. It should stay put.

In OnPaint the form builds a StringFormat and a new SolidBrush(Color.White) for each DrawString call and releases neither. Dispose(bool) frees only components, never gxBuffer or offBitmap. The layout rectangle also comes from e.ClipRectangle. When only a region such as a button is invalidated, the centring and the downward shift above the buttons are worked out from that small rectangle, so the message is drawn in the wrong spot. I will take the form's ClientRectangle so the layout no longer depends on what was invalidated.

For the brush I will use the stock Brushes.White. That object is shared and must never be disposed, which is why I prefer it to disposing a fresh brush. The StringFormat is per-paint, so I will dispose it once the buffer has been copied to the screen. In Dispose, when disposing, I will release gxBuffer and offBitmap. I still need to check that both are always created before Dispose can run, or they could be null there. The other forms and controls built on the same buffer pattern need the same treatment. Tests should check two things: repeated partial invalidations draw the text in the same place, and the handle count stays flat across many paints and many open-and-close cycles.